The buy-short-item dialog checks and deducts currency using a bare literal 2 to mean diamonds. That makes the code hard to read and easy to break if currency ids change. The currency should be referred to by a readable, shared name across the UI code.

In buyHandler, UIBuyShortItemLogic calls CurrencySystemUtils.checkCurrency(2, needCost). Inside the success callback it calls EventAddCurrencyData.addCurrency(2, -needCost). The only thing that tells a reader 2 means diamonds is a comment. The same magic numbers appear across the codebase: 1 for gold and 2 for diamond in UIChangingLogic, UIRemoveLogic, UIUpgradeLogic, ItemFactroyLogic, ItemCityServerLogic and Utils. Build types are also passed as raw ints to getModelOfType and getBuildIndex.

I'm replacing the literal with a named diamond constant on CurrencySystemUtils. That class owns checkCurrency, so both the check and the deduction read the same symbol. I'm not adding an enum, because the existing APIs take int and every caller would need a cast. The value must stay 2 so behaviour doesn't change. The check and the deduction must use the same constant, or a shortage could be checked against one currency and charged to another. A test should confirm that buying with enough diamonds deducts exactly needCost from currency 2, and that buying with too few deducts nothing.